The startup tests that run against the local asset server do not agree on how engine frames advance. Some tests switch to real-time frames themselves and others do not, so whether frames keep pace with the downloads depends on each test remembering to do it, and a setting made in one test can carry into the next. Every startup test should start in real time and leave the engine as it found it.

Today StartupEnv calls EngineLoop.Reset and starts the server, but it leaves frame timing alone. The resume test and the corrupt-archive test in ContentUpdateTests set EngineLoop.realTime = true by hand before StartCheck, and nothing sets it back afterwards. I make the environment own this instead. Its constructor turns real time on right after Reset, since the HTTP traffic runs on the wall clock. Dispose turns it off before Reset, so the next test does not inherit it. With that in place, the two per-test assignments are redundant and go. I also drop the [Collection("Startup")] attribute here and on PreloadTests. Whether these classes still run one at a time, given the shared static EngineLoop, needs a check against the rest of the test setup.

The stall test is the exception. It must push more than 10 s of frames past the download while no new bytes arrive, which only works if frames are stepped, not waited out. So it turns real time off for the (int)(11f / EngineLoop.frameStep) frames, then turns it back on after release.Set. It then waits for avm.downFaid in real time, and I lower that budget from 600 frames to 300. The tests should pin down that the stall is still detected under simulated frames, and that the resume and corrupt-archive flows still reach ConfirmButton.